The mission scripts are hard to read because their locals carry one-letter or shouty names. In the random-kill mission, `i` and `j` hold the random NPC and position picks, `f` holds the hide-HUD/camera-delay duration and `d` holds the cleanup delay. The base mission class has a parameter written like a constant. There is also a pointless cast on the reward roll. The ask is a readability pass across the missions, with names that say what each value means. Gameplay must not change: same spawns, same camera anchors, same timings, same reward range. This matters so later edits to the mission flow are less error-prone.

The random-kill mission rolls two indices in its setup method. One picks a prefab from `npc` and the other picks a slot from `startPosRot`. They are called `i` and `j`. The position index does double duty. It places the mission giver and it also builds the resource paths for the two camera anchors ("Missions/MissionRandomKill/CameraAnchor-" + j + "-a" and "-b"). So that index is really "which start position", and the anchors are tied to it. Naming it `i`/`j` hides that link, and it would be easy to mix the two up and load the wrong anchor. I'll call them `randNpc` and `randPos`.

`Instantiations` has the same pattern against `targetPosRot` for the enemy. There I'll use the same pair of names. Each method's locals are separate, so reusing the names causes no clash. The meaning is parallel: a random NPC prefab and a random position in that method's own table.

In `OnMissionStarted`, `f = 5.5f` is passed both to `HideHud` and to `cameraMovement.DelayCameraFollow`. `duration` fits, and it matches the parameter name `HideHud` already uses. In `MissionPassed`, `d = 3` goes to `DestroyAll`, so `destroyDelay` says what it is. I'm keeping these as one shared local rather than inlining the literal twice. The HUD hide and the camera delay are meant to last the same time, and one variable keeps them in step.

The reward line casts `UnityEngine.Random.Range(100, 250)` to int. Both arguments are int literals, so the int overload is chosen and already returns an int. The cast does nothing and can go. Range stays exclusive of 250 either way, so the payout range is unchanged. I have to be careful not to turn either literal into a float, because that would switch overloads.

Other missions need the same treatment for consistency. `MissionSuicide` has `f` and `d` for its hide/camera durations, and its second `d` is also reused as the delay for a later `Actions.DelayCall`. Every use of that one must be renamed, or it won't compile. Its `MissionPassed` local becomes `destroyDelay` too. In the base `Mission` class, the `LockStatScreen(float LOCK_TIME)` parameter reads like a constant, so it should become `lockTime`. It's a private static method, so its callers inside the class pass the value by position and need no change. Other mission classes not covered here probably have similar locals and are worth a look.

None of this changes behaviour, so the compiler is the main check. Beyond that, a quick play-through of the random-kill mission should confirm a few things. The giver and the enemy still spawn at valid positions. The camera anchors still load for the chosen start slot, meaning the resource path still resolves. The HUD and camera still wait the same time before following. The reward still falls between 100 and 249. For the suicide mission, the delayed call into `MissionPassed` should still fire after the same wait.